When a message comes in from the server while the end-of-battle animations are still playing, it is handled at once instead of waiting for those animations to finish. The next turn's hands and round can then begin before the battle has really ended, which puts the match out of order. Messages that arrive during a message's animations should wait until those animations have played, so that the battle-phase-end-done step always comes before the next turn's cards and round. A regression test should cover this.

In GameManager, when a message is processed and its animations have not finished yet (finishedNow is false), the code resets isProcessing to false and returns, relying on the processor to call back later. Resetting the flag there means the manager no longer counts itself as busy. A message that arrives in that window, such as one ServerPlayer passes on as it comes in, is probably taken up right away rather than queued. If that message leads into the next turn, the next turn's hands and round can come before BATTLE_PHASE_END_DONE.

The fix is to leave isProcessing set while animations are pending. Messages that arrive in the meantime then stay in the queue, and AfterMessage runs once the processor calls back. I'll replace the reset with a comment saying the queue holds them. One alternative is to add a separate "animating" flag. That would duplicate what isProcessing already means. I still need to check that the callback path clears isProcessing and drains the queue, otherwise the game stalls.

The test plays an AI match until ON_BATTLE_PHASE_END is recorded. It checks that BATTLE_PHASE_END_DONE has not come yet, then injects a NONE message through ProcessMessage the way the server would. It runs frames until an ON_BEGIN_ROUND appears after the battle's end. It asserts there are no exceptions and that the first ON_CARDS_RANDOM after the battle end comes after BATTLE_PHASE_END_DONE. The loops are capped at 100 iterations so a stall fails the test instead of hanging it.